The formula dialog code is hard to read and maintain. The variable tree's double-click handler still has a designer default name that says nothing about which control it serves. Function metadata is pulled from the engine by bare numeric field positions (0 to 4), so a reader cannot tell which field is which. The duplicate-filter key is called a "summary" when it is really the function's name. The expression history loops call each stored expression a "key". I want names that say what things are, with no change at all in what the dialog does.

Right now the dialog wires the variable tree's DoubleClick event to a method called treeView1_DoubleClick, even though the control is treeView_Variables and its other handlers (ItemDrag, MouseDown) already follow the control_Event pattern. The function list is built by calling CreateFormulaDialog.TELBELOR_CFD_GetFunctionInfo(i, n) with n set to 0, 1, 2, 3 and 4. Those give category, display text, edit text (the only call that also passes bUseMetricUnits), description, and a fifth string that is used as the key in mapDupFilter. The history code reads registry values Exp0 to Exp9 into a local named strKey.

None of this is a bug. The problem is that the code misleads. A bare index tells the reader nothing. "Summary" suggests the fifth field is descriptive text when it is used as an identity key, and the comment now says it is the engine's summary string. I should still confirm on the engine side that field 4 really is the name. "strKey" suggests a registry key name when the variable holds the expression text itself, while the key is the "Exp" + i string.

For the indices I plan to add named constants on CreateFormulaDialog next to the TELBELOR_CFD_GetFunctionInfo declaration: TELBELOR_CFD_FunctionInfoCategory, DisplayText, EditText, Description and Name. Their values must be exactly 0 through 4 so each call still asks the engine for the same field. Keeping them beside the import makes the link between the numbers and the native function obvious. I'm choosing plain constants over an enum because the native signature takes an int, and an enum would need a cast at each call or a change to the interop declaration. That is more risk than a rename calls for. The local becomes strName, and the comment above the duplicate filter changes to match. The filter logic does not change: it removes an existing entry with the same name, then re-adds only if the entry passes the "Index" prefix and non-empty category checks. So a later duplicate that gets filtered out still hides both entries.

Renaming the handler means the designer file has to change in the same step. Its DoubleClick subscription must point to treeView_Variables_DoubleClick, or the build breaks. I should also search for any other place that names treeView1_DoubleClick. The same cleanup pass covers other forms: the history graph's radio button handlers take the ShowAll and ShowMinutes names, the tick math there uses TimeSpan.TicksPerMinute, and the connection test code gets clearer local names. Each is a rename or an equivalent expression.

Edge cases are few because this is meant to be pure renaming. The history rewrite still drops null values and earlier copies of the current text, then inserts the current text at position 0. With [b, a, c] and current text a, the result is still [a, b, c]. The read loop still stops at 10 entries. The edit-text call must keep passing bUseMetricUnits.

A test should pin down behavior, not names. Double-clicking a leaf variable node with a Tag should still insert it into the expression. The function list should have the same categories and entries as before, and the duplicate-by-name and "Index"-prefix filtering should still apply. Saving a repeated expression should move it to the front of the history without duplicating it.